The method that builds cross-section optimization items for 2D elements is hard to read. Its locals have placeholder names such as `list`, `item`, `value`, `value2`, `crosec2`, `family2`, `faceOffset2` and `structureElement2DCheckerInfo2`. The direct-sizing and family-based branches do the same kind of work, but their variables are named differently, so it is hard to see that they match or to check the face-offset logic. Please give these locals meaningful names that are consistent across both branches. Behaviour must not change at all: the same items, in the same order, with the same face indices and iterators.

`createCroSecOptiElem2Ds` returns an enumerable of optimization items. If no checker infos are passed in, it returns an empty collection. Otherwise the first info's first builder decides between direct and family-based sizing. On the direct path it adds either one grouped `CroSecOptiItem_Element2D_Continuous` or one item per mesh face, with the face index offset by the faces of earlier sub-elements. On the family path it looks the sub-element's family up in `Crosec2DFamilies` and builds a `SteppingBisectionCroSecFamilyIterator` from the family, `linearSearchRatio` and the section's index. It adds a `CroSecOptiItem_Element2D_FamilyBased` either once for the whole group or once per face, each with its own iterator. The logic is fine to follow, but the names get in the way.

The problem is naming only. `list` says nothing about what it holds, so I'll call it `optiElems`. `item` is really a face index, so it becomes `faceIdx`. `value` from `TryGetValue` is the family of cross-sections, so it becomes `crosecFamily`. The non-group family branch uses suffixed copies (`structureElement2DCheckerInfo2`, `subElem2`, `crosec2`, `family2`, `value2`, `crosecIndex2`, `crosecFamilyItr2`, `faceOffset2`, `item2`). These make it look as if those variables were different from the ones in the other branches, when they mean the same thing. I'll use the same names everywhere: `structureElement2DCheckerInfo`, `subElem`, `crosec`, `family`, `crosecFamily`, `crosecIndex`, `crosecFamilyItr`, `faceOffset`, `faceIdx`.

I could pull the shared per-face loop into a helper, since both branches walk `SubElems` and count faces. I'm holding off on that. The two loops are not quite the same: the direct branch casts every sub-element straight to `ModelMembrane`, while the family branch advances its offset with `as ModelMembrane` and a fallback of 0. Merging them would mean choosing one of those behaviours, and that is a real change. A rename alone keeps the diff easy to review and carries no behavioural risk. The existing comments stay where they are, because they still describe the code accurately.

The main risk is C# scoping, since reusing names is only legal when the scopes are siblings and not nested. The direct branch declares `faceOffset` and `subElem` inside its own block. The group family branch declares `crosec`, `family` and the `out var crosecFamily` pattern variable inside its branch block, and the pattern variable's scope reaches that enclosing block. The non-group family branch declares the same names inside its `foreach` bodies, under a different `else`. None of these blocks encloses another, so there should be no shadowing or redeclaration error, but I'll make sure it compiles. I also need to check that no name I pick clashes with a parameter: `structureElement2DCheckerInfos` is plural and differs from the singular loop variable, so that is fine.

No other code should need to change. Every renamed identifier is a local, and the method signature, return type and item constructors stay the same. Callers will see nothing different.

A test should pin down that the output is unchanged. Useful cases are: empty input gives an empty result; the grouped direct path gives exactly one item; the per-face direct and family paths give one item per face across all sub-elements, in order, with running face indices that carry across sub-elements; the per-face family path gives a distinct iterator instance for each item; and a family missing from `Crosec2DFamilies` gives no item for that sub-element, as it does now. If a snapshot of current results exists, comparing against it before and after is the cheapest check.